The field table in this form stretches to fill the whole area it sits in. When there are only a few rows, it leaves odd empty space, and its layout does not follow its content. The table should size itself to its rows and sit at the top.

Right now tblFields is a two-column TableLayoutPanel. The first column is a fixed 170 pixels and the second takes the remaining percent. It has 10 pixels of padding and is docked with Fill, so its height comes from the parent and not from its rows. With few fields, the percent-style rows or the empty space spread across the whole area. If the parent scrolls, a filled child probably never grows past the viewport, so no scrollbar would show up.

I'd change it to dock Top and turn on AutoSize. Docking Top keeps the full width, so the 170/100% column split still works. AutoSize lets the height follow the content. Keeping Fill and tuning row styles instead would still tie the height to the parent. I still need to look at the row styles: rows set to Percent would collapse under AutoSize and should probably be AutoSize or Absolute. I also need to check whether the parent has AutoScroll and whether any sibling docked Fill would now take the leftover space. A manual check should confirm that the table hugs its rows, that the padding is kept, and that a long list of fields scrolls.